When the player finishes the final level, the saved current level is set to a scene index past the last level. A saved game resumed after beating the game then points at a level that does not exist. After the final level, progress should wrap back to level 1.

Right now `finalizeLevelEnd` clears the carried item and points, then always saves `Application.loadedLevel + 1` as the current level before it spawns the continue button. That is correct for every level except the last one. There, the next index probably runs past the levels that can be played, so whatever reads the saved level later gets an invalid value. `LevelEnd` already has an `isFinalLevel` flag, which I'll use to pick the value to save: 1 when it's set, and the next index otherwise. I'd rather rely on that flag than compare against a scene count, because the flag already names the final level, while the build's scene list may include menus.

Clearing the item and points stays the same, and so does wiring the continue button to `goNextLevel`. Whatever `goNextLevel` loads after the final level still needs a look, so that it agrees with what gets saved. The test should finish the final level, reach the continue button, and assert that `SaveAndLoadUtil.getCurrentLevel()` returns 1 before the button is pressed.